The challan status report only produces a result when the trip type is exactly "TRIP" or "RR TRIP". With no trip type chosen, meaning Trip and RR Trip together, nothing sets up the base query, so the report cannot run properly. Users want to see pending challans for both kinds in one report. Each row should be judged by the rule of its own type, and locations with nothing pending should be left out, just as in the single-type reports.

Right now the only place a base query is set is the branch for "TRIP" or "RR TRIP". Every later filter clause is appended to that string. So for any other type, including the empty selection that means "both", a stays empty and the clauses hang off nothing. The closing HAVING clause that keeps only groups with pending challans and orders by TH_CLocation is also written only inside those branches, so the final query d is probably malformed or incomplete in that case.

I do not want to run the two existing queries and merge them. Instead I'll give the other-type path its own base select with the same column list, and count pending rows with one conditional SUM. For an 'RR Trip' row the rule is TH_Match equal to 'Y' or empty. For any row whose TH_Type differs from 'RR Trip' the rule is TH_Trip equal to 'Y' or 'N'. In both cases the row counts only when TH_CTB is empty. That expression goes into a single string so the select and the HAVING use the same text and cannot drift apart. The HAVING is appended after all the filter clauses, which probably supply the GROUP BY.

One edge case: a row with a NULL TH_Type fails the <> 'RR Trip' test, so it is not counted either way. A test should check that an empty type returns counts equal to the Trip and RR Trip reports combined, and that rows with TH_CTB set add nothing. It should also check that locations with a zero count are excluded and that the order by TH_CLocation holds.